When two personality files are compared, list items that carry a name key are not reliably paired. If the second file has its items in a different order, or has an unrelated item sitting between them, the comparer can match the wrong entries or report spurious differences. Items should be paired by their name regardless of position or intervening entries, and only real value differences should be flagged.

The only change is a new test case. It pins down how PersonalityComparerViewModel pairs items in a list marked with CompareNodeItem and a "Name" key. I need two types in the list. The first, Chan, has properties tagged with CompareProperty. The second, Note, has no comparison attributes and stands in for an unrelated entry that should be skipped. File a holds A then B. File b holds a Note, then B, then A with a changed Power. The fake Reader serves both files, so the test needs no real files. I don't want to assume how the current matching works. This test should show whether it pairs by key or by position, and whether the stray Note knocks off the index.

The assertions pin down several things. There is exactly one rail node item. Its rows are ordered by the first file. Each row pairs same-named items, and Personality2Index records the raw position in the second list, so A maps to 2 and B to 1. For A, the Name property shows no difference and Power shows "1|5". B has no differences at all. Counting the Note when computing the index is intentional, because the index should reflect where the item actually sits in the second file. If this test fails, the pairing code in the view model needs a fix, which I'll look at next.